The code that centers a dialog over the main window stores its offsets in variables named loftPosX and loftPosY. "Loft" gives no hint of what these values are. I want them renamed so a reader can see they are horizontal and vertical centering offsets. Behavior stays exactly the same.

This method works out how far to shift the sub-window from the main window's origin. It takes half the difference between mainWindowWidth and subWindow.Width, and does the same for the heights. It adds those to Application.Current.MainWindow.Left and Top, then sets the owner to prntWin and shows the dialog. The arithmetic is fine. The trouble is only the names loftPosX and loftPosY. Where "loft" comes from is unclear, and it doesn't match the comment above, which already calls the value an offset. Naming them offsetPosX and offsetPosY lines the code up with that comment.

This is a pure rename. Both variables are local and used only in the next two assignments, so nothing outside this method needs to change. I'll keep the same computation order and types so nothing can change in the result. That holds even in the edge case where the dialog is larger than the main window and the offsets go negative. The same kind of cleanup is happening in the SmartVolume effect control, where result2 and result3 become level and mode. Any test on centering should only confirm that Left and Top come out as before.